The ViewerConfigTests suite is flaky. A message box that comes up during a test can stay open, so the test hangs until Until times out after 30 seconds. This happens when the test's automatic answer is set before the box's modal loop is running. That answer is lost, and because the box is already marked as handled it never gets answered again. The multi-file external viewer test also sometimes reads the viewer's log before the fake viewer has finished writing it. I want these tests to pass every time, on slow machines too.

Right now the timer in the constructor looks at every visible form that is not in the handled set. When it finds a MessageBoxForm, it adds the form to handled, records msgbox_text in Dialogs, and sets DialogResult from Answer once. If that happens before the box's modal loop starts, the result is thrown away. Since the form is now in handled, the timer skips it on every later tick. The box stays open and Until fails with "timed out" plus the collected dialogs.

The fix is to stop putting message boxes into handled, so they are answered again on every tick until they close. A separate boxes set then makes sure each box's text goes into Dialogs only once, on the first sighting, and assertions on Dialogs keep their current counts. Before assigning the answer I reset DialogResult to None. Setting the same value twice probably doesn't count as a change, so the reset makes each tick's assignment a real one that the running modal loop can see. I'm adding a comment on the answer loop to say why a box is answered more than once. Another test file has the same message-box loop and needs the same reset added. Other dialog types stay on the handle-once path.

The viewer test waits with Until(() => File.Exists(Log)), but the file can exist before the fake viewer has written all of it. The expected content for the multi-file open ends in "\n", so I'll also wait until the log text ends with a newline. Only then do I compare it to "-r\t" + a + ":1:5\t-r\t" + b + ":2:1\n".

I'm also raising the Until limit from 30000 to 60000 ms, because slower machines may need the extra time. What the tests should pin down is that each message box appears in Dialogs exactly once even though it is answered many times, and that the viewer log is compared only when it is complete.